Rotating with the on-screen joystick sometimes turns the wrong way: the direction of the turn follows whether the drag angle is acute or obtuse, not which way the finger actually moved. It also needs to avoid dividing by a zero vector length. Rotation should follow the drag's real direction.

In the polar joystick code I take the cosine of the turn between v1 and v3 from the dot product divided by both magnitudes, then rebuild the sine as the square root of 1 minus cos². The sign of that sine comes from Mathf.Sign(decartCos). That is the bug: the cosine's sign only says whether the angle is under or over 90 degrees, not whether v3 lies clockwise or anticlockwise of v1. So a small turn one way and a small turn the other both get a positive sine. The sign must come from the 2D cross product of v3 and v1 (v3.x*v1.y − v3.y*v1.x). Inside the sinSqrt > 0 branch the vectors are not collinear, so the cross product should be non-zero and Mathf.Sign gives a real direction.

The division guard is also wrong. It checks alpha1 != 0, which has no bearing on whether v1 or v3 has zero length, so it can divide by zero or skip a valid case. I will guard on the product of the two magnitudes instead. A test should check that mirrored drags give sines of opposite sign, including drags past 90 degrees, and that a zero-length vector does not produce NaN.